The "undetermined" view value is named `Indéterminée` in code, yet users see it as "Tous" wherever views are displayed. This mismatch makes the code confusing to read and to maintain. The enum member should be named `Tous` to match what users see. The text stored on symbols must remain "Indéterminée" so existing drawings still read correctly.

`TypeView` has a member `Indéterminée` that serves as the fallback view. When attribute 90 is read, the text "Indéterminée" and any unknown text both map to it. When `Item.Vue` is written back, it becomes the string "Indéterminée" again. The display function, however, returns "Tous" for that member, and its own comment points out that this is not the text SetInfosItem stores. The code and the UI use two different names for one value, and that is the confusion to fix.

I am renaming the member to `TypeView.Tous` and keeping every persisted string exactly as it is. Reading still accepts "Indéterminée", writing still emits "Indéterminée", and display still shows "Tous", so stored data does not change. The enum declaration and every other reference to `TypeView.Indéterminée` in the project still need checking and updating. The member's underlying numeric value should probably stay the same. A test should check that reading "Indéterminée" or unknown text gives `Tous`, that writing `Tous` stores "Indéterminée", and that the display text is still "Tous".